When a vertex lies inside the candidate ear triangle, the triangulator chooses which inner vertex to connect to by a depth measure that divides by a determinant of the ear triangle. For thin or nearly collinear ears this can blow up or become NaN, so the choice becomes unreliable or arbitrary. The farthest inner vertex from the neighbours' line should be picked robustly, with ties still keeping the earlier vertex.

Today LineDepth computes the sum of the barycentric weights of Prev and Next for the diagonal vertex, relative to the triangle formed by this vertex, Prev and Next. The caller keeps the candidate with the smallest value, which is the one nearest this vertex and so farthest from the Prev–Next line. The trouble is invDenom: it is one over dot00·dot11 − dot01², which goes to zero as the ear flattens. The result is then huge or NaN, and a NaN makes the strict comparison false every time, so the selection silently degrades.

The quantity I actually want is the distance from the line through Prev and Next. The squared length of the cross product of (diag − Prev) with (Next − Prev) gives that distance squared, times the line's squared length. That factor is the same for every candidate, so the ordering is correct. There is no division, and it works in 3D directly. Because larger now means deeper, the comparison in the loop flips to greater-than. It stays strict, so on equal depth the earlier vertex is still kept, and I rewrite the doc comment to match. If Prev and Next coincide, every depth is zero and the first candidate wins, which is deterministic. A test should use a sliver ear with several inner vertices and check that the farthest one is chosen, and that ties keep the first.